The managed gesture-note macro wrapper can only create an empty gesture-note macro. Callers cannot record adding a gesture note from its XML, with or without its space point shown, or deleting one by GUID. Those edits therefore cannot be replayed for the other attendees.

Today the gesture-note wrapper class has only a factory that wraps TeamWorkStub.CreateGestureNoteMacro(). Nothing sets an operation or a value on the result, so a gesture note that is added or deleted cannot be described to the other attendees. The base macro wrapper now has a protected SetOperation and SetValue, and the text-note, shape and sequence-note wrappers use them in static factories. I follow the same pattern here so the gesture note behaves like its siblings. Building a bespoke native call per operation would be the alternative, and I prefer the named operation plus keyed values.

CreateAddGestureNote sets the operation "AddGestureNote" and stores the XML under "Xml". The space-point flag is typed state rather than text, so I pass it through TeamWorkStub.SetGestureNoteVisible on the native CGestureNoteMacro pointer. I guard that call for a null m_pMacro, since the setters quietly skip a null native macro. Whether that setter actually backs GetIsShowSpacePoint still needs a look. CreateDeleteGestureNote only needs "Guid".

A test should read back GetOperation and the flag from the add factory. It should also check that the delete factory's operation is "DeleteGestureNote".